The static fields in the main menu script, and in many other GUI and game scripts, each carry a [NonSerialized] attribute that does nothing. It adds clutter and suggests these values could otherwise be saved or shown in the inspector. Please remove this noise across the project without changing behaviour.

In gui_main_menu, every static field has its own [NonSerialized] line. This includes s_initialized, s_game_over, s_mission_unlocked_ix and the two difficulty text arrays. Unity's serializer never touches static fields, so the attribute has no effect on them. It only makes the declarations longer and hints that these statics might be serialized, which they cannot be. Deleting the attributes keeps every declaration, access level and initializer as it is, so s_mission_unlocked_ix still starts at 0 and the difficulty arrays keep their values. I am not turning these into properties or moving them into a settings object, because that would change behaviour. This is only cleanup.

The same pattern shows up in many other scripts, including private statics such as GUIMy's cursor fields and gui_shop's shift values. I will clear them all so the code stays consistent. AdsUtils needs care: a lone [NonSerialized] there is separated from s_ad_mob_facade by a blank line and a comment, but it still applies to that field, so it goes too. After this, the `using System;` import in each file still needs a look in case nothing else uses it. No behaviour should change, so the test is that the project compiles, no new fields appear in the inspector, and the static defaults are the same as before.